The sheet-node selection view model still compares against and builds nodes with ProjectNodeType.Project. The enum member is now ProjectNodeProject, so the file no longer compiles. It should use the new name so that selecting project-level nodes keeps working as before.

SheetNodeSelectViewModel fills SheetNodes in two ways. If need_node_type is anything other than the project kind, it keeps every sheet node from every source that shares any flag bit with the mask. Otherwise it turns each getable project node into a ProjectNodeViewModel tagged with the project type, using ProjectPath and ProjectName. Both places name ProjectNodeType.Project. That member has been renamed to ProjectNodeProject, and the other dialog that strips the last column now checks the new name too. The fix is the same rename at the comparison and at the constructor argument.

I won't add an alias or keep the old name. That would bring back the identifier the rest of the code is moving away from. Behaviour should not change. The comment about the base constructor running _create_property before SheetNodes exists still applies. I should search for any other remaining use of ProjectNodeType.Project. A test should check that the project type yields one entry per project node with the project name, and that a sheet mask still filters by shared flag bits.